The code has leftovers that make it harder to read. There are redundant casts, and names that are misleading or in another language. Most importantly, the `Terrengmodell.punkt` tuple labels its elements east-first, while the coordinates are stored north-first. This mislabelling invites axis mix-ups. The code should be tidied with no change in behaviour.

In the coordinate reading, `coord[teller, 0]` gets `origoN` plus the scaled first value and `coord[teller, 1]` gets `origoØ` plus the second. So the code works north-first throughout. The `(double)` casts around those sums add nothing, because the expression is already a double. The `Terrengmodell.punkt` dictionary, however, names its tuple elements Øst, Nord, høyde. Anyone reading `.Øst` would get the north value if the tuple is filled in the same order as `coord`. I'm renaming the element names to Nord, Øst, høyde. That keeps the positional layout and only fixes what the names say.

Tuple element names don't affect the types, so positional use compiles the same. Any code that reads `punkt` values by name (`.Øst`, `.Nord`) will now get the other axis. I still need to look through those uses and confirm each one expects the north-first meaning. I'm doing the same kind of cleanup elsewhere: `double.MinValue`/`MaxValue` instead of literals, clearer local names, and removing an unused `using`. A test should check that a triangle point's `.Nord` matches `coord[...,0]`.